The fallback loop that retries a text's placement against the other texts uses unclear local names (`candidatesPoalPoints`, `candidatesPoalPoint`, `coupl`). These make the placement logic hard to read and maintain. Rename them to plain, descriptive English, with no change in behaviour.

When neither a possible position nor one above the polyline is found, the code takes the first item of each tuple in `orderPointsList` as a candidate point. It then tries each point in turn through `SetTextSizeAndPosition` with `textSize * sectorHeight`, the text's original width ratio and rotation 0, and checks `IsNotTexteOverTexts` against `multipleTextList`. The logic is fine. The trouble is the naming: "Poal" is unclear, and `coupl` hides the fact that each element is a pair. I'm renaming these to `candidatePoints`, `candidatePoint` and `pair`, scoped to this one block.

I'm deliberately leaving other odd identifiers such as `foundIsPosible` and `IsNotTexteOverTexts` alone. Renaming them would reach past this block, and they probably appear elsewhere, so they deserve a separate look. Since the names are local, nothing outside this loop needs to change. Existing placement tests should pass unchanged. If there are none, a test that forces the fallback path and checks the chosen position would pin the behaviour down.